Countdown timers for stock plants, including upgrades, type boosts and in-use timers, run slower than real time. Each frame the elapsed time is cut down to whole milliseconds and the leftover is thrown away. At high frame rates that loss adds up, so a timer that should end at a given moment ends noticeably late. The same drift shows up in the other timers that count down per frame. Every such timer should track wall-clock time accurately over long sessions, whatever the frame rate.

Each loop in this class subtracts `(long)(Time.deltaTime * 1000)` from a millisecond counter every frame. That applies to the upgrade `timerNow` in the stock plant data, the `boostTimerNow` of each stock plant type and the in-use `timerNow`. The cast truncates, so any fraction of a millisecond is lost on every frame. At 60 fps a frame is about 16.67 ms and only 16 is counted, which loses roughly 4%. Faster frames lose a larger share. The fix has to stop discarding that remainder rather than just rounding differently. Rounding to nearest would still bias the count whenever the fraction sits consistently above or below one half.

I plan to keep a per-component float carry of the sub-millisecond remainder. Once per `Update`, I add it to the new delta, truncate to a whole-millisecond `long`, and save the new remainder for the next frame. All three loops then subtract that one value. The carry must be computed only once per frame. If each loop or each array entry took its own step, the remainder would be used more than once and the total would drift again. I'll store the whole-millisecond value in a field, because the loops live in separate methods called from `Update`. The carry advances every frame even when `isMap` selects a path that doesn't use the value, so it never runs ahead of real time.

The same truncation pattern appears in the upgrade-number timer, unit evolution, unit production, storage, the BP bar, the plant list update and the two DB timeout coroutines. Each needs its own remainder, either a field or a local kept for the life of the coroutine. A test should step frames at a fixed 1/60 s and check that the total subtracted after many frames matches elapsed time to within one millisecond.